In the chart options filter dialog, a logical expression only works when the user types AND/OR, and probably the filter names, in upper case. Lower- or mixed-case input such as "e1 and e2" is not turned into a valid filter expression. Users should be able to type in any case.

OkButton_Click takes the raw _resultString and does case-sensitive replacements. It swaps "AND" for "&" and "OR" for "|". It then goes over the _filters in reverse and replaces each key with its filter text. A second pass starts again from _resultString and builds the presentation string that keeps AND/OR. Because String.Replace is ordinal and case-sensitive here, "and", "or", or a lower-case name like "e1" never match and are left in the text untouched.

The simplest fix is to upper-case _resultString with the invariant culture at the start of both passes. Invariant culture avoids surprises like the Turkish dotted I. The keys look like upper-case names such as E1 and E10, so they should then match, though I should confirm every key is upper case. A side effect is that the presentation string now shows the operator words in upper case, and any leftover text is upper-cased too. Tests should cover lower- and mixed-case input for both the escaped string and the presentation string.